The command-driven test host is missing a few things the real player has. A fresh user's home may lack Documents and Pictures, so Export, Import, the mission exporter and screenshots have nowhere to write. Pressing Backspace does not delete typed text in a focused field. There is no way to generate a galaxy and list what it contains. Scripted tests need all three to exercise these features the way a player would.

Program.Start currently resets the host, registers the scenes and loads scene 0, and nothing more. That means any feature writing into the user's Documents or Pictures folder fails when those folders are absent, which is probably the case in a clean test profile. I'll create both under the UserProfile special folder before Host.Reset. Directory.CreateDirectory does nothing if the folder already exists, so it's safe to run on every start. The "key" verb only passes the key to Input.PressKey. Text typed through GUIHost.Type therefore cannot be edited, because the GUI host needs to handle Backspace itself. For Backspace I'll call GUIHost.Backspace and then still send the key press, so any code reading input sees it as well. I still need to check that GUIHost has a Backspace method that removes one character from the focused field.

For galaxy generation I'll add a "generate" verb. It calls Scenes.GenerateGalaxy and writes each Nameplate's type and name to the output, plus the parent plate's name in parentheses when there is one. It returns true so the session continues. The Siege Hold's nameplate should also point at its Sector, so that anything reading plate.sector finds it. A test should pin down Backspace removing the last typed character, the generated listing including the hold as a Star, and Export writing into Documents on a fresh profile.